The replacement wizard saves its changes to the board when the user clicks Exit on the verify-and-save step. If the board never takes that save, for example because the link drops on every try, the user must be told plainly instead of the wizard closing as if all went well. Only the successful save has a test today, so nothing holds the failure path in place. I want a test that drives the wizard to the save, makes every try fail, and checks that the user sees "The changes could not be saved to the board."

The existing replacement test unlocks Factory_Settings and opens the wizard. It enters line number 2, job number 54321 and sales order 123456. It waits until btnPreCal is enabled and the label reads "0054321 - 02", moves through model selection and enable-options, and reaches the stage where gbxVerifyAndSave is enabled. Then it clicks btnExit, waits for two dialog messages and checks the saved rated current, rated voltage, line-current scalar and auto-contactor values. All of that navigation sits inline in the one test.

The failure case needs the same route up to the save, so I will move the steps up to the point where gbxVerifyAndSave is enabled into a private helper. It takes the form and the model name. The existing test calls it with its own model and keeps its exit and save assertions. The new test calls it with "HGP0075AW". I prefer one shared helper to a second copy of ten Until and Click calls, because any later change to the wizard's steps would then have to be made in two places.

To make the save fail on every try without any new hook in product code, I can use the test's own control over the data layer. Before clicking btnExit I call data.SuspendBackgroundProcess(). The queued parameter writes then stay pending and nothing sends them. I wait until data.ParamTable.HasParamsToWrite() is true, which shows a save attempt has queued its writes. Then data.loadDefaultTable() probably discards them, so the board never receives them, much as if the link were lost. The save is meant to try three times, so I do this three times, waiting for fresh pending writes before each discard. A fixed sleep would be timing-dependent, and waiting on HasParamsToWrite ties each loop to an actual attempt.

Edge cases: the background process must be released in a finally block. If it is not, an Until timeout or a failed assertion would leave the data layer suspended and stall the test classes that run after this one. The release also has to come before the assertion on the message text, so a mismatch does not leave things stuck. The count of three should match the number of tries the save actually makes. If product code tries fewer times, the third wait times out. If it tries more, the report never arrives. Either way the test fails loudly rather than passing by chance. I still need to confirm that the exit path really retries that many times and shows this message, so product code around the save probably needs a look as well.

The test pins the user-visible result. Once the tries are used up, exactly two dialog messages appear. The second one is "The changes could not be saved to the board." The wait for two messages mirrors the happy-path test. I only assert on the second message, because I do not want to pin what the first one is.

Nothing else in this file has to change beyond the extraction. The happy-path test keeps its behaviour and its assertions on the saved parameters, and EmptySalesOrderIsLoggedAndTheWizardWaits stays as it is.